Two problems show up when loading plan copies for a planning application. First, the initial load reports only the outcome of loading the plan copies. Any error or warning from the base initial load is thrown away. Second, when an application has several reviews linked to the same copies, a copy can show up more than once in the plan copy collection. The initial load should report both outcomes, and each qualifying copy should appear only once.

In InitialLoad the result of base.InitialLoad() is added into theResult, but the next line assigns LoadPlanCopies() to theResult, which replaces it. The fix is to accumulate that result with += too, so both outcomes reach the caller. This matches how the related window code is changing from `r =` to `r +=`. The duplicate problem sits in the loop over the application's reviews. For each review whose copy-review lookup succeeds and is not empty, the code calls FilterPlanCopies(theCopyReviews, planCopies, planCopyCollection) and adds the result. Each call appends its own filtered set to planCopyCollection, so a copy that passes for two reviews is added twice.

I could try to deduplicate inside FilterPlanCopies, but that would mean working out how it compares copies. A simpler approach is to gather everything first. I'll create a second PlanCopyReviewCollection, theAllCopyReviews, and add each review's loaded copy reviews to it. Once the loop ends, and only if bCheckedOut shows at least one review had links, I'll call FilterPlanCopies once against the combined set. The null check must now include the new collection. I still need to check whether FilterPlanCopies itself can emit the same copy twice when two reviews share a copy review, and whether theCopyReviews is reloaded cleanly on each pass. Tests should cover several reviews linking the same copy, which should give one entry. They should also cover no linked reviews, which should skip the filter, and an error from the base load, which should now appear in the returned result.